When a UserByInt or UserByGUID manager is built with a custom table name, registering its table columns never clears that table's earlier column rows. Instead it clears the default table's rows, so repeated registration piles up duplicates. Each manager should clear and re-register only its own table's rows.

In the UserByInt and UserByGUID managers, the column-registration routine first deletes from BaseTableColumnsTable. The delete filters on the fixed default name, UserByIntTable.TableName or UserByGUIDTable.TableName. The column rows themselves are then written under tableName, which is CurrentTableName. For a manager constructed with a custom name such as "UserByIntCopy", the delete misses its own rows, so each call adds another set. It also wipes the default table's registration as a side effect. The fix is to filter the delete on tableName in both managers, the same value the inserts use. I am not touching the return value, which still adds the deleted count into the total.

The existing SetTableColumns test should pin this down. It calls SetTableColumns twice for each copy table and checks that each ends up with exactly 17 rows. It also checks that the default UserByInt table still has its 17 rows and was not cleared by the copies.